The on-screen GUI scripts, including the pause menu, carry small bits of clutter that make them harder to read and keep consistent. The GUI scaling builds a zero offset vector by hand. Each mission briefing in the pause panel appends an empty string that adds nothing to the text. I'd like the pause menu and the other GUI scripts written in the plain, idiomatic form, with the same behaviour as now: identical scaling, identical briefing text and the same overlay hiding.

In OnGUI the pause menu computes rx and ry from Screen.width and Screen.height divided by native_width and native_height. It then sets GUI.matrix with a TRS whose translation is written as new Vector3(0, 0, 0). That is exactly Vector3.zero, so I'll use the built-in constant. The result is the same, and it reads like the line in the score HUD script, which already uses Vector3.zero. The briefing section draws a box only when the loaded level name is "1" through "5". Each box concatenates "Mission: 0N Objective\n\n" with the matching brief and then with string.Empty. That trailing empty string is dead weight. C# concatenation also treats a null operand as empty, so dropping it cannot change the text even if a brief were null.

I'm keeping the scope narrow on purpose. The five near-identical if blocks could fold into a lookup keyed on the level name. That would touch behaviour-bearing structure in what should be a no-op cleanup, so I'm leaving it for another time. The visibility guard on GameOver.isOver, LevelComplete.isComplete and InExitGameGUI.isQuit stays as it is. The same zero-vector pattern appears in the game-over, level-complete, quit-prompt, main menu and health scripts, and those get the same edit so the codebase stays consistent. Alongside that go a few similar tidy-ups: renaming the unclear tog latch in the level-complete script and removing a duplicated matrix assignment in the score HUD. The division by (float)2 in that HUD probably needs a check of the sizex types before simplifying it.

There's nothing new to unit-test. A check should show that the pause panel renders the same briefing text for each of the five levels, and that GUI scaling at a non-native resolution is unchanged.